When a user's last training plan cannot be found, or the user has no stored last plan, loading their training plan does nothing. Whatever plan and training were shown before, probably another user's, stay on screen. The app should instead show no current plan, as on a first start.

Today loadUserTrainingplan clears the insert-result menu items. It then looks for a match only when usman.US is set and lastTPHash is not empty. It walks plans.lstTPS.Items, and on a match it selects that plan and the first training, then breaks out of the loop. If nothing matches, or the guard fails, the method simply falls off the end. The previous selection, including coaman.lastTPPath, is left as it was. That is the bug: a stale plan from the previous user or session stays active.

I'll turn the break on a match into an early return. After the guarded block, every path that found nothing then resets the state. It clears coaman.lastTPPath, selects an empty new TrainingPlan, and selects an empty new Training on exercises. I choose this over adding an else branch because two cases need the same reset: the loop finding nothing, and the guard failing.

A test should cover three cases: a null user, an empty hash, and a hash with no matching item. In each, the shown plan should end up empty and lastTPPath should be empty. A matching hash should still select that plan and its first training.

I should also check that selectTrainingPlan and selectTraining cope with empty objects whose trainings may be null.